The gate's doc comments name work by internal planning labels like "A1a" and "A1c". Elsewhere they use UAT sheet numbers and decision or round tags. Anyone reading the acceptance checks without those planning documents can't tell what is being checked. The comments should instead describe the behaviour each check covers, in plain words, so the gate code explains itself.

In this part of Gate, the summary over the Books entry checks and KeyboardEntry's summary call the work "A1a". NewLease's summary calls the lease panel "A1c", and speaks of "A1c acceptance: one rate, not two" and "A1c's per-company" date format. Those tags only mean something alongside planning notes. What matters to a reader is the behaviour: a journal typed, balanced and posted from the keyboard, typos caught at the cell, refused journals kept for correction, one approved rate shared with posting, and a per-company date format passed in rather than read from the OS. I will name the behaviour and keep every substantive sentence, including the warning that reordering the checks changes what they see.

This is comment-only, so there is no runtime effect and nothing new to test. The same cleanup belongs in the sibling Gate partials that cite a UAT sheet or tags like "[vat D-232]" and "[L3]". I'll still want to grep for leftover planning labels and decide deliberately about the bracketed tags inside Check message strings. Those strings are output, so changing them would change what the gate prints.